In the mouse-drag delta query, the second point of each buffered pair is built by converting the pair to an array twice more. The `array` value already computed in the same query is ignored. The code should read the second point from that existing array. That way both points come from one snapshot and the work isn't repeated.

`MouseDragDeltas` buffers drag points into overlapping pairs and keeps only pairs of length 2. It binds `array = pair.ToArray()` and builds `p2` from `array[0]`. For `p1`, though, it calls `pair.ToArray()[1]` twice, once for X and once for Y. That allocates two extra arrays on every mouse move. It also means the first and second points are read through different paths. That is odd, and it invites divergence if the pair type ever changes.

I'll point `p1` at `array[1]` and leave `p2`, the delta math and `Buttons=array[0].Buttons` as they are. Inlining or renaming things in the rest of the query isn't needed. Since the `Where` guarantees `Count == 2`, index 1 is always valid, so no bounds concern is added. Behaviour should stay the same. A test could feed a short sequence of points through a simulated drag and check that X, Y, DeltaX and DeltaY match before and after.